The schema test in the native-connection suite hard-codes "MAIN" as the schema filter for PrimaryKeys, ForeignKeys and Indexes, and "main" as the expected TABLE_SCHEMA in Schemas. That is SQLite's schema name. On this database, a table created without a schema qualifier belongs to the connecting user's schema. So the assertions either find nothing or only work by accident. The test should look up the catalog collections under the schema that an unqualified CREATE TABLE really uses, so that it checks the real behaviour of the provider against the database.

Right now GetSchemaAnswersTheCatalogCollectionsFromTheDatabase creates basket and its unique index with no schema. It then asks PrimaryKeys, ForeignKeys and Indexes for rows restricted to the schema "MAIN", and expects a Schemas row whose TABLE_SCHEMA is "main". Those literals look copied from a SQLite-style suite. Here an unqualified object lands in the user's own schema, whose name is the user id in upper case. A restriction of "MAIN" should therefore match no rows, and Assert.Single would fail, unless the provider ignores the schema filter. A test that passes only because the filter is ignored proves nothing.

The fix is to work out the expected schema from the connection itself: take conn.UserId and upper-case it into a local `me`, then use it in the three restricted calls and in the Schemas filter expression. I prefer this over dropping the schema restriction (passing null, as the Columns and privilege calls already do). Keeping a real schema value still checks that the restriction is passed through and matched. I also prefer it over hard-coding a user name, because the test runs under whatever credentials the fixture supplies. Upper-casing matters because unquoted identifiers fold to upper case, so the catalog probably stores the schema that way. If the login were a quoted mixed-case id, this would not hold, but that seems unlikely for a test fixture. The Schemas filter builds its expression by string concatenation. A user id containing a quote would break it, which is acceptable for test credentials.

The DB2 test file has the same test and needs the same edit. It is worth adding a companion test there that pins down the premise itself. It would insert into the fruit table qualified with the upper-cased user id, check that PrimaryKeys with a null schema still finds id, and read the row back through an unqualified SELECT.